This test file carries a SubDMesh check that has nothing to do with its other tests. The check builds a two-triangle mesh, sets a material on the whole mesh from a hard-coded handle, gives one face a material id built from a raw pointer value, and asserts that the same id reads back. It should no longer live or run from here. This file should hold only the tests that belong to it, so that a failure here points at the right area. If the mesh material coverage is kept, it should live with related tests.

Right now the private `SubDMesh_Test` does several things in one transaction. It creates a database and opens model space for write. It builds a unit square from four points with a face array of two triangles, appends a `SubDMesh`, and then sets its geometry. It sets `MaterialId` from whatever object sits at handle 0x1AB. It calls `SetSubentMaterial` on face index 1 with an `ObjectId` built straight from `new IntPtr(77)`. Finally it asserts that `GetSubentMaterial` returns that same id. None of this uses the transaction behaviour the rest of the file looks at. The handle and the pointer-built id also tie the check to internal details rather than to real drawing content.

I am taking the method out of this file entirely instead of tidying it in place. Patching the hard-coded handle or the raw pointer would still leave an unrelated check in the wrong home. Alongside this, more transaction coverage is arriving in another file through `OpenCloseTransaction_10863_Test`, so this is a good point to keep each file on its own subject. Whether the mesh check is re-added elsewhere is a separate decision. I don't want to assume it.

The method is private, so anything in this file that calls it, such as a test list or a run method, has to drop that call, or the build breaks. I still need to look for those call sites. If the mesh coverage comes back somewhere else, that test should pin down the per-face material round-trip exactly: the id stored on face 1 reads back unchanged, and setting it does not disturb the mesh-wide `MaterialId`. Ideally it would use a real material from the drawing rather than an id made from a raw pointer.